The MediaBrix ad-close callback takes a reward type as a second parameter. The native plug-in only passes a message string, which carries the ad zone. Because of this the close handler does not match what the plug-in calls. After a rewards ad closes, the next rewards ad should reload with the same reward type as the ad that was shown.

Right now onAdDidClose(string message, AdRewardTypes adReward) expects the reward type from the caller. It then passes adReward to startLoadingRewardsAd when LastShowAdType is Rewards. The plug-in's message carries only the ad zone, so there is no reward type to give. The signature should take just the message. I could try to parse a reward out of the message, but the message names the zone and not the reward, so that would be guesswork. The manager already knows which ad it showed. When IsAdReady(adType) passes, the show path records LastShowAdType, so I will record the rewardType there too, in a new field next to m_eLastShowAdType. The close handler can then read that field back.

One edge case: if a close arrives before any ad was shown, the field holds the enum's default value. Any other callers of onAdDidClose with two arguments still need to be checked. A test should show a Rewards ad with a given reward type, then call onAdDidClose with only a message, and check that startLoadingRewardsAd receives that same reward type.